Error reporting classifies failures through a sprawling set of error types (Indicator, Scanning, Other, ProgramFault and so on), severities and actions that call sites pick inconsistently. We want every call site moved onto one small, uniform vocabulary, so that logging and triage treat errors consistently across the codebase.

Right now the catch block in ChartWindow.SetUpPaintbar reports its exception to MTError.AddError as ErrorTypes.Indicator, with Severities.Low and Actions.Log, and then returns a message naming PBID. Other call sites are just as mixed: Scanning, Other, Program, HighlightAlert, ProgramFault, P_SYSTEM_HANDLED. Severities range from Info through Serious to MustFix, and actions include DebugBreak, Clear and LogAndDisplay. Those categories overlap and say little, and that is the real problem. So I'm moving every call site to ErrorTypes.Error and a graded severity (Low, Medium, High, Critical), with Log or ShowToUser as the action.

For this site only the type changes. Low and Log already fit, so the severity and action stay as they are, and so does the returned string, which callers may display. Once nothing uses the old enum members they can probably be dropped, but I still need to check every remaining reference in files I haven't updated. A test should confirm that a failing SetUpPaintbar still logs one entry of type Error at Low severity and still returns the "Error setting up paintbar" message.